Step 4 of EasySetup has to send the settings to the recorder as well as to the cameras and the switch. The camera and recorder management tables fill their property objects through bare numeric indices, which are hard to read and easy to get wrong. The recorder entry has to reliably carry the camera-side and PC-side addresses from its merge info, so that the recorder ends up configured correctly.

When the management tables are built, each camera's property gets its detected info through SetValue(6, info). Each recorder entry gets two writes, SetValue(4, 0, info.RecPortCamera) and SetValue(4, 1, info.RecPortPC), which put the camera-side and PC-side addresses in slots 0 and 1. Nothing in these calls says what 6 or 4 mean. If index 4 does not map to the recorder's address array, the recorder property silently ends up without them. For the camera, 6 is presumably SADeviceProperty.PropertyTypes.IpAddrInfo, so I name that enum member and expect no change in behaviour.

For the recorder I write straight into PropRecorder's IpAddrInfo array at 0 and 1. That way nothing depends on how the generic SetValue dispatch reads the number 4. The cast assumes DevProperty is always a PropRecorder here, and that IpAddrInfo holds at least two entries. I still need to check that devProperty for DevRecorder is created as that type. The Step 4 upload test should confirm that the recorder entry keyed by its MergeRecorderInfo holds RecPortCamera and RecPortPC in those two slots, and that the upload then reaches the recorder.